A bill is reported as payable even when its note is neither "fattura pagabile" nor "rata pagabile", whenever the suspension flag EsistenzaSospensiveAttiveD is anything other than "N". Payability should depend on the note first. The two flags should only matter once the note says the bill or instalment is payable.

The method returns false when the note is null or empty or either flag is null. Otherwise it evaluates two clauses joined by ||. Each clause has the form note-match && !Esistenzadimostratopagamento.Equals("D") || !EsistenzaSospensiveAttiveD.Equals("N"). Because && binds tighter than ||, the suspension check sits outside the note condition. Any value other than "N" therefore makes the whole expression true, whatever the note says. The existing comment already admits this.

The fix is to put parentheses around the two flag checks inside each clause. Each clause then reads: note matches AND (payment not demonstrated OR suspension not "N"). I'm keeping the current structure and string comparisons rather than rewriting the method, so the change stays minimal. The early null guard stays as it is.

Tests should cover these cases:
- A non-payable note with suspension "S" now yields false.
- "Fattura pagabile" with D/N yields false.
- "Rata pagabile" with non-D or non-N yields true.
- Mixed-case notes still match, since the note is lowercased before comparing.